This source file mixes two unrelated things: the update check on the main window (download, verify, confirm, launch the installer) and the sixteen-theme "buzz" sticker drawing. Neither has anything to do with the other, so both are hard to find and review. I want each to live in its own file, unchanged in behaviour. I also want this file to hold the borderless window base that every app window derives from. That base has its own title bar, caption buttons, page transitions, saved-position restore, error reporting and a small text-prompt dialog.

Right now the file declares a partial of Main with CheckForUpdate and the LastInput struct, followed by the sealed BuzzArt element with its colour tables, cached frozen geometries and the big Draw switch. Main already derives from Shell, so Shell has a definition somewhere, but it lives apart from the two pieces that sit here. The plan is to move CheckForUpdate and BuzzArt out verbatim into two files of their own, each with a header that describes only what it holds. This file then becomes the home of Shell. The moved code stays the same apart from cosmetic renames: the catch variable becomes ex, and the local drawing helpers take a parameter named brush. The flow of generation checks, the temp-folder cleanup and the clamped theme ids do not change.

Moving the code is better than adding Shell under the existing contents. The code itself suggests the right split: the header comment already lists two jobs, and the namespace is shared. One file per concern keeps each header honest, and it lets the drawing code keep its compact style while Shell uses normal formatting.

Shell sets up a WindowChrome with a 40-pixel caption height, a 6-pixel resize border, no glass, a 14-pixel corner radius and Aero caption buttons turned off. It builds its own bar: the logo, the caption, and minimize, maximize and close buttons. The Tools row is marked hit-test visible in chrome, so clicks on the buttons don't start a drag. When the window maximizes, the glyph switches to the restore icon and the content gets a 7-pixel inset. A window owned by another Shell binds its logo and icon to the owner's on Loaded. View puts the page into Body and fades and slides it up from 7 pixels over 210 ms, but only when Pref.Motion is set. Error shows a fixed server message for HttpRequestException and otherwise the exception's text, and it stays silent while the window is hidden. Guard and Save route exceptions to Error. Tool inserts extra buttons at index 0, to the left of the window buttons. Ask opens a child Shell centred on its owner and returns null when closed without confirming, otherwise the trimmed text.

Sizing has a trap. Math.Clamp throws when min exceeds max, and a work area narrower than the minimum would cause exactly that. So the upper bound is Math.Max of the minimum and the work-area size. Restore ignores a missing point or one outside the work area. Otherwise it clamps Left to the lesser of X and the right edge minus Width, floored at the work area's left. Top is handled the same way with the bottom edge.

The new Shell file imports System.Net.Http, Data, Animation and Shell, but not System or System.Threading.Tasks. It still uses Math, TimeSpan, Exception and Func<Task>, so the project probably relies on implicit or global usings. I need to confirm that. The moved files keep their explicit System usings. The earlier definition of Shell has to be removed so the class isn't declared twice. Callers of SetPage, View, Tool and Ask need a check to make sure they still match the signatures.

Tests should pin the size clamping: a minimum of 340 with a request of 1200 on a 1000-wide work area gives 1000. They should also pin Restore: with a work area from 0 to 1920, Width 800 and X 1500, Left comes out as 1120. Ask should return null on cancel and an empty string for input of only spaces. View with motion off should leave the page without a transform. For the moved code, a rendering check on BuzzArt.Id, where -3 gives 0 and 20 gives 15, guards against drift.